The epigraph suit config reads only each row's suit ID and name. Its bonus data is dropped: how many pieces are needed and which property is granted, with what type and value. The epigraph UI needs these to show and compute set bonuses, so they must be loaded with the row.

Right now EpigraphSuitVO.CopyFrom calls the base copy, parses SuitId and SuitName, and then runs SuitName through TMLocalization. Any other columns in the suit table are ignored. The epigraph screen is growing sub-views for inscribe, wash, recycle and strengthen, and it probably needs to know when a suit bonus activates and what it grants. I'll add fields for the piece count (NeedNum), the property type and ID, and the value, and parse them in the same style as the rest of the class.

NeedNum, PropType and PropID are integers, so ParseInt fits them. PropValue can be fractional. I'll read it as a double with GetAttributeDouble and pass the current value as the default, so a missing attribute leaves it at zero rather than throwing. The localization of SuitName stays where it is, after the parsing. A test should load a row with all four attributes and check each value, including a non-integer PropValue. It should also check that a row missing them defaults to zero.